When the vibration calculation builds its list of blasts, a blast is counted only if its charge can be found in the getMic list. A blast that already carries its own charge value is ignored whenever it has no entry there. Such blasts should be counted, and their own charge should be used.

Right now the loop over blasts adds a VibrationInfo only when getMic.List has an entry whose blast matches blast.WeldeTixId. The charge, cha, is then always read from that entry's mic. A blast with a recorded Qsam but no matching getMic entry is silently dropped from aux. Its vibration never goes into the result, even though the blast has coordinates and a charge. So the cause is that getMic is the only source of charge.

I'll widen the condition so the blast qualifies when Qsam is greater than zero or a getMic match exists. For the charge, Qsam takes priority when it is positive. Otherwise the code falls back to First over getMic, which is safe because the condition guarantees a match. Qsam looks nullable, since the code reads .Value. A null Qsam makes the comparison false in C#, so it falls through to getMic. A zero or negative Qsam does the same. A test should cover four cases: a blast with positive Qsam and no getMic entry is included with Qsam as its charge, a blast with both sources uses Qsam, a blast with null Qsam and a getMic entry uses mic, and a blast with neither is still skipped.